The test comments point to behaviour by job number, such as "Job 1" and "Job 2". A reader can't tell from those numbers what a test covers without some outside list. The comments should instead say in words what each test checks, so the tests can be read on their own.

In SplashTests, the comment above the ratio theory reads "Job 1, with the ratio table it rests on". The comment above the narrow-screen theory reads "Job 2, also on a screen too narrow for any movie". The first theory checks that a given width and height gives a plane with a particular movie and x scale, such as vid32 at 1.5 or vid43 at 1.34. The numbering only works for someone who knows what job 1 is. The tests in WalkTests use the same scheme, so I'm rewording them together, and the numbering can't be left half in place.

I'm replacing each number with a short description of what is asserted. The first becomes the movie and x scale for each ratio Start knows, plus the fallbacks. The second becomes the hand-over, keeping its note about the too-narrow screen. In WalkTests, a comment that was only a bare job number says nothing the test name doesn't already say, so I'm dropping it. I'm only changing comments, so no test behaviour changes and nothing new needs testing.